The leak-tracking utility in MIDENIA.Utilities carries some noisy, dated C# idioms: redundant explicit type arguments on LINQ array conversions, and a throwaway local declared only to receive an unused out value. Tidy these so the code reads cleanly and analyzer warnings go away, without changing behaviour.

GetLeakedObjectTypes and GetLeakedObjects both end with ToArray<string>(), but the element type is already inferred from the Select projection, which yields strings. Spelling it out adds nothing, so I'll drop the explicit type argument. In the decrement path, when alloc falls to zero or below, the code declares int p just to satisfy the out parameter of AllocHashes.TryRemove, and then never reads p. A discard expresses that intent directly and removes the dead local.

Neither edit should change behaviour: inference still picks string, so both methods return the same arrays as before, and TryRemove still removes the entry whatever its value. The discard needs a C# 7 or later compiler, which I should confirm the project targets. No other callers need to change. Existing tests on leak reporting, if any, should pass untouched. A useful check is that after an object type's count reaches zero, its name no longer appears in GetLeakedObjects.